The anchor and item-ID enums are named inconsistently across the UI code. One anchor position goes by several spellings in different panels, some with underscores and some without, and the energy item ID is in all caps while other members are not. The enum declarations are moving to one PascalCase naming scheme, so every panel has to use the new member names or the project stops compiling. The visual boss battle panel still uses the old spellings. It should build against the renamed enums, and its layout and its lack-of-energy prompt should behave exactly as they do now.

The visual boss battle panel builds its UI through `Goblin.CreateSimple`. It passes `GBE_Anchor.Middle_Center` for the boss image, the fire background, the red detail strip and the font background, and `GBE_Anchor.Upper_Center` for the rank table and each `RankItem` stripe. Its attack path calls `ComUICtrl.createLackTipPanel` with `DaoJuID.ENERGY` when `cost` is greater than `GameDataMng.UserInfo.Energy`. Each of these is an enum member reference, and all of them use spellings that are being retired.

The cause is the project-wide cleanup of enum names. The sibling panels show how far it reaches. `BigBossBattlePanel` used `Collection_X_Center`, `UnionBossBattlePanel` used `LeftUp` and `MidUp`, and `ChuangGuan_SaoDang` used `UpCenter`. Those are moving to `UpperCenter` and `UpperLeft`. `SpriteText.Anchor_Pos` values such as `Left`, `Right`, `Center`, `Middle` and `MiddleCenter` are being normalized to `Middle_Left`, `Middle_Right` and `Middle_Center`. Once the enum declarations carry only the new names, this file no longer compiles until its references match.

The fix is a straight rename at each call site. The panel keeps the same anchor it has today: `Middle_Center` becomes `MiddleCenter`, `Upper_Center` becomes `UpperCenter`, and `ENERGY` becomes `Energy`. I considered keeping the old members as obsolete aliases in the enums to spare the call sites, but the point of the cleanup is one name per value, and aliases would let the mixed spellings creep back. I also won't take this chance to change any anchor choice. `UnionBossBattlePanel` anchors its boss image with `UpperCenter`, while this panel uses the middle-center anchor. Whether they should agree is a separate layout question, and mixing it into a rename would hide a visual change.

One place needs care. The `SpriteText.Anchor_Pos` references in this file, such as `Middle_Center` and `Middle_Left` on `CreatText` and `CreateImageButton`, are already the spellings the other files are converging on, so I leave them alone. The two enums end up with different conventions: `GBE_Anchor` has no underscore and `SpriteText.Anchor_Pos` keeps one. That looks odd, but the sibling files confirm it is the target. I must not "fix" `Anchor_Pos` to match `GBE_Anchor`. The nullable wrappers such as `new GBE_Anchor?(GBE_Anchor.MiddleCenter)` stay as they are, with only the member name inside changing.

Beyond this file, every other use of the old `GBE_Anchor` members, of `DaoJuID.ENERGY`, and of the retired `Anchor_Pos` names needs the same treatment. A project-wide search for each old identifier is the reliable way to find them. Anything that refers to these enum members by string, such as serialized data or reflection, would probably need a look too, since the compiler won't catch those.

The main check is that the project compiles with the renamed enums. Beyond that, a test or manual check should confirm that the panel looks the same as before. The boss image, background, detail strip and rank stripes should sit where they did. The alternating cyan and grey rows in `RankItem` should keep alternating. Attacking with too little energy should still open the lack-of-energy tip for the energy item. If the enums map names to numeric values, it is worth confirming that renaming kept each member's underlying value. Otherwise a rename could quietly change which anchor or item is used.